In the Boot2-Verify EndRange CRC check, the local variable names do not say what they hold. `responseData` holds the CRC read back from the chip's CRC result register, and `cExpectedValue` holds the expected CRC taken from `rangeCrc`. This makes the comparison and its log and error messages harder to read than they should be. The names should state plainly which value is the chip's CRC and which is the expected one. They should also match the naming used in the Write Boot2 EndRange check. Behaviour must not change.

The verify EndRange path does the following. It reads the CRC result register into `responseData` and then turns CRC mode off with `SetCrcLoadValue(0, DutCrcMode.CRC_OFF)`. If `rangeCrc` has at least one element, it casts `rangeCrc[0]` through `uint` into `cExpectedValue` and compares the two. On a mismatch it throws a `ViperException` with `VERIFY_FAIL`. Otherwise it logs a pass message. When the array is empty, it only logs the chip value. The logic is fine. The problem is the names. `responseData` sounds like a generic command response, not a CRC, and the `c` prefix on `cExpectedValue` has an unclear meaning.

I am renaming them to `apiCrc` and `expectedCrc`. I am also doing the same rename in the Write Boot2 EndRange routine, which has the same structure, so the two stay parallel. Renaming is enough here. I considered pulling the shared compare-and-log block into a helper, but the two sites throw different error codes (`VERIFY_FAIL` and `ERASE_FAIL`) and use different log wording. A helper would have to take those as parameters, and that is a bigger change than this clarity fix needs. Other EndRange routines with the same pattern probably exist and still need a look.

Everything else stays the same. The register is still read before CRC is switched off. The `uint` cast still makes a negative int CRC compare equal to the unsigned register value. The format strings and the `rangeCrc[0]` argument in the pass log are unchanged. A null `rangeCrc` still throws. Since nothing observable changes, the existing tests should pass unchanged. At most, they should check that a match logs, a mismatch throws `VERIFY_FAIL` with the same message, and an empty array only logs.